The doc comments on the connection classes use the odd word "PelriMex" where they mean descriptor or field IDs. Examples are "Descriptor PelriMex run from 1 to 47" and "PelriMex without a case never report an error". It reads like a broken find-and-replace, so anyone maintaining the ID switches has to stop and guess what the comment means. Those comments should say "IDs" again, consistently, across all the connection classes.

In this single-plate shear connection, the class summary and the comments on GetDataCount, VariableName, HasError and IsActive all use "PelriMex" as the plural of ID. The word is unclear and means nothing in context. The comments are really describing the integer IDs those switch statements dispatch on. GetDataCount returns 48, and the labels cover 1 to 47. The ID number space is shared by VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData. The fix is to replace the token with "IDs" and leave everything else alone. The numbers (1 to 47, the shared labels 9 and 26, and 10, 27 and 30) and the fallback behaviour statements stay as they are, because they describe the code correctly. I am not rewording or rewrapping the comments, which keeps the change minimal and easy to review.

The same token shows up in the other connection families (AISC, AS, EN and the JalsaLia class), in both XML doc comments and inline // comments. So I will make the same replacement there, and then search the whole solution for any leftovers. I need to check that the word is never used as a real identifier or string before I replace it everywhere. If it were used that way, changing it could break a build or a localized label. No behaviour changes, so there is nothing for a unit test to pin down. A build plus a repository-wide search that finds no remaining "PelriMex" is enough to verify it.